The serial memory-pen transport in IXRIRIO.BasicSerialComm cannot open or drive a COM port at all. Every Windows serial call it depends on, CreateFile, PurgeComm, GetCommState, SetCommState, GetCommModemStatus, EscapeCommFunction and CloseHandle, is bound to a library that does not exist, so the first call fails when it runs. The declarations must reach the real Windows serial API. Failure codes have to be retrievable, and the DCB device-control block has to be passed in the layout Windows expects. The file also carries a long list of unused namespace imports that should go.

Today CSerialPInvoke marks each extern method with DllImport("native"). No library by that name is shipped, so any call through these methods fails with a load error, and nothing built on them can work. These functions all live in kernel32.dll, so that is the library to bind. I want SetLastError = true on every declaration so callers can read Marshal.GetLastWin32Error after a false return or an invalid handle. CreateFile is the only one that takes a string, so it also gets CharSet = CharSet.Auto. That lets the runtime choose the correct A/W entry point and marshal the port name to match. The FTDI sibling class gets the same treatment, pointing at FTD2XX.dll, so the two transports stay consistent.

The DCB struct is passed out to GetCommState and by ref to SetCommState. It should say plainly that it is LayoutKind.Sequential, so its field order and packing match the native structure. C# structs default to sequential layout, but stating it documents the interop intent. The struct still needs a look: the native DCB packs its flag bits into one 32-bit field, so the managed fields have to line up with that, and DCBlength has to be set by the caller.

The file imports many unused namespaces, including IXRIRIO modules this file does not need. I am reducing them to System, System.Runtime.InteropServices and System.Text, plus a summary comment on the class. A useful test on Windows opens a nonexistent port and checks that CreateFile returns an invalid handle and that GetLastWin32Error is nonzero. Where a port is available, a GetCommState/SetCommState round trip with DCBlength set to Marshal.SizeOf(DCB) should succeed.